Queued video clips never advance, and the player or its object is never cleaned up after the last clip. The end-of-clip check never fires. Also, each time the component is enabled, a new render texture is created and the old one is leaked. Clips should chain correctly without leaking GPU memory.

The update loop compares `player.frame` against `player.clip.frameCount` to detect the end of a clip. Frames are numbered from 0, so the last frame is `frameCount - 1`. The player probably never reports a frame equal to `frameCount`, which means the swap to the next queued clip, or the teardown when `clips` is empty, never runs. Comparing against `frameCount - 1` and keeping `>=` makes the branch fire on the last frame, and still fires if a frame is skipped past it. Clips with very few frames should still be checked so they don't trigger on their first frame.

In `PrepareTexture`, a fresh `RenderTexture` is created on every call and assigned to `_player.targetTexture`. The previous texture is never released. Reusing the existing texture would break if clip sizes differ, so I release whatever `targetTexture` currently holds before creating the new one, with a null check for the first enable. A test should toggle the object several times, confirm that only one live texture remains, and confirm that a queue of two clips transitions.